In the screenshot window, double-clicking inside the area I have just dragged out should finish the screenshot and hand back that area's picture. Today a press inside the selection is treated as the start of a new drag, so the selection is lost and the double-click doesn't deliver the captured region. Finishing with a double-click is the expected, quick way to confirm a capture.

Right now `OnMouseDown` in `FrmCapture` starts a fresh selection on any left-button press. It sets `selecting` and moves `startPoint` to the press location, even when the press falls inside the existing `selectRect`. A double-click reaches the form as press, release, a second press with a click count of two, the double-click, and a release. So by the time the double-click is handled, the first press has already begun replacing the selection with a degenerate one at the click point. Whatever then goes out with `JieTuFinish` is no longer the dragged region. The fix I prefer is to start a new selection only when the left press lands outside `selectRect`. Presses inside leave the selection alone, and pressing outside still lets the user redraw. That beats special-casing the click count, because the first press of a double-click arrives with a count of one and would still reset the selection.

`Rectangle.Contains` is exclusive on the right and bottom edges, so a press on those edges still starts a new drag. That seems acceptable. With an empty rectangle before any drag, `Contains` is false, so the first drag behaves as before. I should still check that the double-click path raises `ClickSend` with `JieTuFinish` and the cropped image. The test drags from (10,10) to (60,40), replays the full double-click sequence at (30,20), and asserts that exactly one `JieTuFinish` is raised with a 50×30 image.